The door test spawns its own Door prefab at the player's position and then moves the door away, so it never checks the door that Home's level actually places. The test should exercise Home's own door, with the player walking in and out of it, so that it covers the real level setup.

Today the test loads Home, instantiates Prefabs.Door at PlayerMax's position inside Host.Run, and moves the door ten units along x to trigger closing. That proves the prefab's DoorOpen works but says nothing about the door Home places. Judging from the neighbouring tests that now step into the level's Portal, MapExit and iron_1 pickup, the scene probably carries its real design objects, so Play.Go("Door") should find Home's door. I still need to confirm Home has exactly one object named "Door".

I fetch both the door and PlayerMax, set the player's position to the door's, and later move the player by the same offset instead of the door. That matches what a player does and keeps the door's collider where the level puts it. The assertions stay the same. The trigger list should be "openDoor" and then "openDoor", "doorClose", and the sound should match the prefab's _openDoor clip, which holds only if the level's door shares that clip. Play.NoErrors still closes the test.